Exporting the timetables as HTML borrows the last class's timetable for every teacher page. A school without classes has none to borrow, and the page layout may not match the teacher's own week. Teacher pages should be built from the teacher's own timetable.

Right now the export loop keeps a TimeTable variable, sets it to each class's timeTable while writing class pages, and then assigns it to every teacher HTMLWriter through w.tt. This is needed because the teacher constructor leaves tt null, yet buildHTMLFileForTeacher still reads tt, for example in the interval row that counts columns with tt.outNumOfDays(). If no class exists, tt stays null and the teacher export probably fails. Otherwise the column count comes from an unrelated class and not from et.ttt.

I'd rather not keep patching the caller. The teacher constructor can build its own tt from et.ttt.prdPerDay and et.ttt.nOfDaysPerWeek and share et.ttt.days. That also lets me update its comment. The export loop then becomes a plain construct-and-build call with no leftover variable.

ExtTeacher.buildTeacherTT still runs before the teacher writers are made, so ttt is filled. Whether et.ttt can be null for some teacher still needs a look. A test should export with a school that has no classes, and should check that the interval row has one cell per teacher day.